Signed-in tokens currently carry the master company's connection string and encryption key as plain claim values, so the client holding the token can read both. Those values should reach the token encrypted while the server still reads them. Separately, asking for a default currency for an unknown company should return nothing.

The token builder writes the "connectionstring" and "encryptionkey" claims as raw text. Here, the EncryptionKey property takes the "encryptionkey" claim value and deserializes it straight into an EncryptionKey. Once sign-in encrypts both claims with the application's key (AppSetting.EncryptionKey), every reader has to decrypt with that same key. In this file that means wrapping the claim value in Encryption(...).Decrypt before the null-or-empty check and deserialization. The database context has to decrypt the connection string the same way. I keep the claim names unchanged, so other claim readers stay as they are. The lookup still assumes the claim exists. A test should read the issued JWT and assert that neither the connection string nor the key appears in any claim value.

GetDefaultCurrency passes the query result straight to ToView, even when FirstOrDefault finds no active currency for the company guid. I return null when the entity is null and otherwise call ToView as before. The test asks for a random guid and expects null.